The about screen and its stage-select background size their full-screen containers and images with a hard-coded width of 1280 and a height taken from ScrollWidth, which is a scroll-related value and not the screen's height. When the base layout dimensions change, or ScrollWidth is tuned for the scroll area, these full-screen elements end up the wrong size or aspect. The about base, its images, the detail panel and the stage-select background sprite should fill exactly the logical base screen, scaled by the render scale like everything else. Separately, OnHidden wraps every disposal call in needless parentheses and should read cleanly.

Right now every full-screen element in this scene calls SetSize with 1280.0f * Util.renderScale for width and ScrollWidth * Util.renderScale for height. That covers aboutBase, aboutImage, aboutDetailBase, aboutDetailImage, and the background sprite built in createSelectScene. Positions of aboutBase, aboutDetailBase and the sprite are already expressed as Util.offsetX and Util.offsetY plus zero, so placement goes through the shared layout helpers while size does not. The width is a literal and the height borrows a constant whose name says it belongs to scrolling.

That mismatch is the root of the problem. ScrollWidth is probably equal to the base height today, which is why nothing looks broken, but the two values mean different things. If the scroll extent is adjusted, the about panels and background would stretch or shrink with it. The literal 1280 quietly assumes one base resolution and ignores whatever Util actually defines.

The fix is to size these elements from Util.baseWidth and Util.baseHeight, multiplied by Util.renderScale as before. That matches the existing use of Util.offsetX/offsetY and keeps the whole layout in one coordinate system. I could have introduced local constants in this class for screen width and height, but that repeats the same knowledge in another place. Util already owns the scale and offsets, so the base dimensions belong there too. I still need to confirm that Util exposes baseWidth and baseHeight as floats with the expected values. If it doesn't, they have to be added there, and I'll check what ScrollWidth is meant for before leaving it alone.

I'm changing only the full-screen containers and images. ScrollWidth presumably still sizes the actual scroll area, along with the buttons, labels and other children placed inside these containers. Those keep their own dimensions. The images use ImageScaleType.AspectInside, so even if the base size differs slightly from the image's native aspect, they letterbox inside the box instead of distorting. Still, I'll glance at about.png and about_waku.png on a non-default render scale to see that they fill as expected.

In OnHidden, the parentheses around each object before .Dispose() or .UnloadFromCache() do nothing. I'm removing them as a readability cleanup with no behavior change: the same objects are disposed in the same order, images unloaded from cache before being disposed. I'm not touching null handling or the order, since the cleanup is purely cosmetic.

For verification, a test or manual check should confirm that after the scene is built, aboutBase, aboutImage, aboutDetailBase, aboutDetailImage and the select-scene sprite all have width Util.baseWidth * Util.renderScale and height Util.baseHeight * Util.renderScale. It should also check that changing ScrollWidth no longer affects them. Showing and then hiding the scene should still dispose everything without exceptions.